The WCF async Begin interceptor turns off callback continuation tracking whenever a ServiceChannelProxy.InvokeBeginService call message has exactly two arguments. In that case the second-to-last slot still exists and may hold the callback, so tracking is lost. Exactly two arguments should be tracked normally.

In OnMethodBegin I take the IMethodCallMessage from env.ParameterValues[0]. If its ArgCount is at most 2, I set WCFAsyncBeginExitInterceptor.ContinuationType to None. The callback is read from the second-to-last argument, and with exactly two arguments that slot is index 0, which is valid. So the guard is off by one. It disables tracking for a perfectly usable message, and it also contradicts its own debug text, which says "less than 2 arguments".

The fix is to make the check strict: ArgCount less than 2. I also update the comment so it says "fewer than two". The log message already matches this meaning, so it stays as it is. With zero or one argument the slot is missing, and bailing out there is still correct. A test should cover three cases. Two arguments, with the callback first, should keep tracking enabled. One argument should set ContinuationType to None and log the debug message. Three or more arguments should behave as before.